When a BulkStorageManager runs with recovery disabled and a batch fails to persist, the items are silently dropped. The only trace is a debug message, and closing still reports "all items were persisted". Data loss should be logged visibly, and close should not claim success.

When persisting fails and AllowRecovery is false, the code sets items to null and writes only a debug-level "Recovery disabled" message with the exception. At Close, the branch that isn't handling leftover accumulated items falls through to the info "Successfully closed ... all items were persisted." message. Because the batch was already discarded, nothing is left to accumulate, so that success path runs even though items were lost. I'll raise the drop to a critical log that names the manager, gives the item count and includes the exception. I have to call items.Count() before nulling items.

For Close, rather than adding a new flag, I'll use the existing LastPersistenceFailureTime. With recovery disabled, a failed last batch leaves it set. So the success message should only print when recovery is allowed or no failure time is recorded. One edge case needs a look: whether a later successful batch clears that time. If it doesn't, an earlier loss would also suppress the message, which is probably acceptable. The test makes storage always throw, adds one item, and closes with allowRecovery false. It asserts that the critical message begins with the expected text including "1 items" and that no "Successfully closed" appears.